When a dungeon's entry or a house's choice is on screen, Enter is taken before the game, without regard for who has the keyboard. One press should confirm the screen exactly once and never also open the chat. Enter should follow the same rule as the day's reward: it acts only when nothing else has the keyboard.

Today `HandleWorldKey` answers two keys before the game does. The menu key closes the dungeon or house screen in front. Enter calls `DungeonInterface.ConfirmOnEnter()` or `HouseInterface.ConfirmOnEnter()`. Enter is caught that early, outside `OnSocialKey`, which is the path that already decides Enter while nothing else has the keyboard (the day's reward, otherwise the chat field). So the dungeon and house screens probably compete with that path. That can mean a second entry request on a repeated press, or the chat grabbing focus as well. I want `HandleWorldKey` to keep only the menu key. Enter's confirmation moves into its own `ConfirmWorldScreen`, which `OnSocialKey` tries after the reward and before it falls back to the chat. I'm choosing this over adding more guards inside `HandleWorldKey`, so that Enter has a single owner and the order of precedence sits in one place.

Operator precedence matters here. `a && b || c` means the world screen still gets Enter when the reward window is open but `Reclamer()` declines, which is what I want. The menu-key behaviour stays the same: when neither screen closes, the key falls through to the game. The doc comment on `OnSocialKey` should list the new step. A test should open a dungeon entry at the player's position and press Enter twice. It should then check for a single `DungeonEnterPacket` with Normal difficulty, that the chat is not focussed, and that Escape afterwards leaves no confirm card.